Local variable names across the TimeTableLinking object classes are misleading or inconsistent. Here, the temporary building in ImportFromXML is called Tempo_Building, which reads oddly and does not follow the naming used elsewhere. I'd like clear, conventional names so the import code is easier to read and maintain, with no change in behaviour.

In ImportFromXML, the code reads the Name node and then builds a temporary Building named Tempo_Building. It sets that building's Name from the Building tag's inner text, assigns it to this.Building, and then parses Capacity. The logic is fine. The problem is only the name: "Tempo_" is an unclear prefix and its style differs from the rest of the codebase. The same sweep is renaming misleading locals elsewhere, such as ihourTemp for a Day, sSort for a room, and the misspelled SeperatorPosition.

I'm renaming it to tempBuilding, a plain camelCase local that says what it holds. I'm not changing how the Building is built or resolved, because that would change behaviour and belongs in a separate change. This is a pure rename of a local, so nothing outside the method is affected. A test should confirm that importing a node still sets Name, Building.Name and Capacity exactly as before.